Pasting a copied layer, or copying a layer from one canvas to another, puts the very same layer object in two places, so editing one copy changes the other. The pasted or copied layer should be independent. A cross-canvas copy should also not disturb the current layer selection.

Right now Paste hands LayerCopyBuffer straight to Add, and the cross-canvas copy hands the source layer from Scene.SceneList[sourcecanvas].LayerList[sourcelayer] straight to Add. So the new entry is a reference to an existing BaseLayer, not a new one. Pasting twice, or copying a layer to another canvas, gives shared state, and any edit or render change on one shows up on the other. The fix is to pass Settings.Clone of the buffer or source to Add. Cloning at the point of insertion also keeps the buffer itself reusable for later pastes. I still need to check that Settings.Clone gives a real deep copy of a BaseLayer, including its nested settings.

The copy method also calls Select(destinationcanvas) and Select(editstore). In this class Select probably selects a layer index, not a canvas, so it is the wrong call for switching canvases. I'll use Scene.SelectEdit for both the switch to the destination and the restore to editstore. A test should paste the same buffer twice and change one layer, asserting the other stays unchanged. It should also copy a layer across canvases, change the copy, and check that the source is untouched and that the originally selected edit is selected again afterwards.